If I pick a cut such as V2 and then switch back to None before applying, the applied texture keeps the old cut order instead of having none. Choosing None should send the uncut texture with an empty sort order. Also, abandoned cut previews should not linger in memory.

When a toggle turns on in CutController, the "None" case resets UIImage.texture, ZFScale and NewTexture to the original and then returns. It never clears sortName, so whatever order the previous cut computed survives. That stale value is what CutApply hands on as CutSortName. The simplest fix is to set sortName to empty in that branch, next to the other resets, instead of trying to clear it in CutApply. The Apply path probably relies on sortName being whatever the current option produced.

While in this code, each switch replaces NewTexture and abandons the old one. So before the switch I destroy NewTexture when it exists and isn't OriginalTexture. Destroying the original would break None and later cuts. In RoomTests I extend the cut test: open the cut UI, choose V2, then None, apply, and assert CutSortName equals string.Empty, with no exceptions logged.